In the oscillatormove2 component, the code that sets and clears the platform's constant force is hard to read. Throwaway locals (a, b, c, d) exist only to carry maxforce, -maxforce and 0 into each axis. Clean this up so the force handling is easy to follow, without changing how the platform moves.

Right now, when the rigidbody's x velocity is positive, the method copies maxforce into a local a and -maxforce into a local b. Each is then written into y and x of a copy of rigidbody.constantForce.force, and the copy is assigned back. Otherwise it does the same with int locals c and d set to 0, clearing y and then x. The locals add nothing. The ints also hide that the value lands in a float component. Putting maxforce, -maxforce and 0 straight into the component assignments keeps the meaning and removes the noise.

I keep the read-modify-write pattern per axis. I also keep z untouched, as the existing comment says, rather than building a whole new vector. Writing 0 instead of an int local gives the same 0f. Nothing else should need to change, though other files may share this pattern. A test should check that, with positive x velocity, the force becomes (-maxforce, maxforce, z). In the other case it should become (0, 0, z), with z left as it was.